Sorting lunch articles breaks when it runs more than once on the same objects. A second call no longer treats this week's lunches as this week's, because it reads a week value the first call rewrote. Each call also adds another CanOrderToday entry to every lunch, so lookups can return a stale one. Articles without a day setting make it throw. Repeated sorting should give the same result as the first.

In SortArticles, the first pass over an article without "week_bcp" copies its "week" into a new "week_bcp" entry. Later in the method, "week" is rewritten. On the next call, "week_bcp" already exists, so nothing happens, and the check against currentWeek compares the rewritten value. The article is then skipped by the continue, or judged as if it belonged to another week. I restore "week" from "week_bcp" whenever the backup is already present, so every call starts from the real week. That keeps the existing backup scheme instead of stopping the method from mutating articles, which other code probably relies on.

In the selectOnlyWeek branch, each article with a numeric day gets CanOrderToday appended to its Settings. Repeated calls stack duplicates, and KeyValue.Find probably returns the first (stale) one. I filter out any existing CanOrderToday before adding, so only the current one remains. Finding "day" and reading .Value throws when the setting is missing, so I add a null-conditional; int.TryParse then returns false and the article is skipped.

A test should sort the same lunches twice: one of this week with a rewritten "week" and a "week_bcp", and one of the other week, both for today. It should check that "week" reads back as the real week, and it could also pin down that CanOrderToday comes out right on the second call.